The integration test for a scale's formula-write-then-upload cycle skips the handshake in which the PLC asks for the weight upload. It seeds the weight registers and calls MGetWeighing directly, so it never checks that the PC answers the PLC's upload request. The test should drive the full upload exchange the way a real machine does, so a broken handshake response is caught.

Right now the test hooks EPCFormulaWriteComplete and EPCDataUploadComplete on the Scale, writes the two weights into DD00300 and DD00302 on the simulated PLC, and then calls scale.MGetWeighing(). That checks that the weights are decoded (12.34 kg for slot 1). It never checks the step before it, where the PLC raises its upload-start and request bits and the PC has to reply. On a real line the machine reads only after that reply, so a regression there would go unnoticed.

I want to raise M0320 and M0321 on the fake PLC, as the machine does when it starts and requests an upload. Then I wait on a new ManualResetEvent set from the existing EPCDataUploadHandShakeOnComplete event, and assert that M0322 reads "1". That is the bit I expect the PC to write back as its receive/complete answer, though I should confirm the meaning of each address against the scale's handshake code. I keep the existing MGetWeighing call and the weight assertions after this step, so the test still covers decoding. I reuse the Wait helper so a missing handshake fails on a timeout and does not hang the test. This only touches the test.